Every scene builder (login, menu, coloring, share, AdMob test) repeats the same setup for its root: a 1080x1920 canvas, scale factor, main camera, scaler and optional tag. This duplication invites drift between scenes. The scenes should share one root setup without any change in behaviour.

Today ShareScene.Build fetches LoginScene.MainCamera(), creates a 1080x1920 node named "ShareScene" and tags it "ShareScene". It then adds a Canvas with Game.ScaleFactor() and that camera, and adds a CanvasScaler with reference resolution 1080x1920. ColoringScene and MenuScene repeat this. LoginScene and AdmobTestScene do the same but without a tag. I am adding one helper on Ui that builds that root and returns the Canvas. It takes a nullable tag, so the untagged scenes keep their current behaviour instead of getting a forced tag. Returning the Canvas instead of the GameObject fits better, because Share, Coloring and Menu store the canvas directly. Share still needs its scaler, so it fetches it with GetComponent<CanvasScaler> instead of keeping the reference from AddComponent.

The helper lives in the Ui class, which is outside the Scenes namespace. Because of that it has to qualify the call as Scenes.LoginScene.MainCamera(). The stale registration comment about Coloring, Share and AdmobTest goes too. A test should check three things for each scene root. The name and tag match the old values, with no tag on Login and AdmobTest. The canvas has the expected scaleFactor and worldCamera. The scaler exists and has a 1080x1920 reference resolution.